In the Nvidia launcher's SDK initialization, the local variable that holds the value returned by GfnInitializeRuntimeSdk is named gfnSuccess. That name is also the name of the enum member that marks a full success, so lines like "gfnSuccess == ...gfnSuccess" are hard to read. The name also suggests the variable means success, when it starts as gfnInitFailure and can hold any result code. Please give it a name that says what it holds. Detection and logging must behave exactly as they do now. This is a readability cleanup, done alongside similar renames elsewhere.

The method sets a local to NvidiaDefinitions.GfnRuntimeError.gfnInitFailure and then assigns it the result of m_iInvidiaExtern.GfnInitializeRuntimeSdk(displayLanguage) inside a try. A DllNotFoundException is caught separately. After that comes a chain of branches. A full gfnSuccess sets isDetected to true and logs verbose. Client-only or cloud-only success logs verbose. gfnTorritroDummy logs verbose. Any other value logs an error. The local is called gfnSuccess, the same as the enum member it is compared against. So the first condition reads as gfnSuccess against gfnSuccess, and it is easy to misread as a self-comparison. The name is also wrong on its face: by design the variable starts as a failure and can end up holding any result code.

The fix is a pure rename of the local to gfnResult, which names what it holds without implying a value. I leave the enum member alone, since it names a specific SDK result code and is probably used elsewhere. I also leave the initial value alone. The comment above the declaration explains why it starts as gfnInitFailure: an exception then falls through to the final else and logs an error. The comment above the branch chain talks about "a full gfnSuccess". That refers to the enum value, so it stays correct after the rename.

Every use of the local has to change together: the declaration, the assignment in the try, each condition in the branch chain, and the interpolated value in each log call. The log text prints the value, not the variable name, so every log message stays the same. The variable is local to the method, so nothing outside it depends on the name. The same kind of rename is being made in other files, such as a continuation lambda parameter and a buffer-pool variable, so this fits a broader pass.

No behaviour changes, so any test should pin down the existing mapping. A mocked extern returning gfnSuccess should give isDetected true. Client-only, cloud-only and gfnTorritroDummy should give false with verbose logs. Any other code should give false with an error log. A DllNotFoundException should log only a warning. Existing tests of this path, if any, should pass unchanged.